The assembly flow processors cannot be built against a specific work context; their dependencies seem to come from wherever the ambient context points. Passing the context in should make them resolve everything from it, as the outbound processor and several services now do.

AssemblyFlowAbstratorProcessor has fields for the work context, the step manager, the related data, both units of work, the number generator, the transaction record and a BaseService. I haven't confirmed where they are filled today. Probably they are filled from the current work context, which ties each processor to whatever context is active. I'll add a protected constructor that takes IWmsWorkContext and resolves each field from it:

- the step manager is built with ProcessStepManager.ASSEMBLY
- IAssemblyOrderRelatedData, UnitOfWork and UnitOfWorkWrap come from the passed context
- fillService is a plain new BaseService

This matches the OutboundProcessor constructor, so it fits better than a parameterless one.

processBomDetails stays unset until it is used. Every concrete step processor must now chain to this constructor, and whatever creates them has to pass the context; that still needs a look. A test should build a subclass with a given context. It should check that the related data and both units of work are the instances resolved from that context, and that the step manager uses the assembly type.